The remote file service still talks FTP, but the remote side it serves is now reached over WebDAV, so browsing, downloading, uploading and file operations through this provider need to work against a WebDAV server. While doing this, "copy" has to actually copy: today it moves the source away, which silently loses the original. Rename must keep the item in its folder. The provider also has to satisfy the shared storage-provider contract the other providers are being aligned to, where connecting and cache flushing are expected, so it can be used interchangeably with them.

Right now RemoteFileService wraps an FtpClient built from host, port, account flag, share folder and credentials. Listing goes through ListDirectoryAsync, deletion through DeleteFileAsync, rename through RenameFileAsync, and downloads and uploads through the FTP client's own methods. Upload progress comes in as ProgressUpdate on a Progress<T> created in the constructor. Because of that, it is raised on the constructing synchronization context and forwarded as a percentage to whichever reporter the latest upload stored. CopyAsync is plainly wrong: it calls MoveFileAsync, so a copy removes the source.

The transport is changing to WebDAV, so I am replacing the client with a WebDavSession built from the same constructor arguments. The progress type becomes TransferProgress throughout: the field, the handler signature and the cast in UploadAsync. The forwarding logic stays exactly as it is, and so does the documented quirk that a newer upload takes over the reporter. Listing switches to ListFolderAsync. I qualify its item type as WebDavClient.FileEntry because Connections probably has its own FileEntry now, since the new SMB provider works with a List<FileEntry> in that namespace, and an unqualified name would be ambiguous. Delete maps to DeleteAsync, move to MoveAsync, and copy finally maps to a real CopyAsync. Downloads go through DownloadAsync with the seekable flag passed along as before. Uploads go through UploadAsync with the same folder, separator resource and file name concatenation.

WebDAV has no rename verb; a rename is a MOVE to a new destination in the same collection. I could add a rename helper to the session, but composing it here is simpler and keeps the session a thin protocol wrapper. I find the last separator by normalizing backslashes to forward slashes only for the index search. Then I take the original path up to and including that separator and append the new name. If there is no separator at all, the target is just the new name. One edge case needs a look at the callers: a folder path passed with a trailing slash would resolve the "parent" to the folder itself and nest the new name inside it. RefreshItemAsync currently maps to a delete; I am only following the client's method rename there, and what refresh should really do needs its own look.

The shared IStorageProvider contract is being extended, and the local and VFS providers gain matching members in the same effort. So this class needs ConnectAsync, FlushCacheAsync, OpenReadAsync and GetStorageFileAsync. WebDAV requests each carry credentials, so there is no session to open, and ConnectAsync just returns a completed task. There is no client-side cache, so FlushCacheAsync does likewise. Opening a cached read stream in a TransferMode and handing out a Windows StorageFile have no sensible meaning for a remote WebDAV resource, so those throw NotSupportedException. That needs the Windows.Storage import. Callers that hit these paths generically will probably need to check the provider type first, and I still need to check where OpenReadAsync is called.

Other code that constructs RemoteFileService or references the FTP types also still needs a look. That includes anything that catches FTP-specific exceptions, since the WebDAV client's failure types are likely different.

Tests should pin down that CopyAsync leaves the source in place and creates the target. RenameAsync should produce the expected destination for forward-slash paths, backslash paths and a bare name with no folder. ConnectAsync and FlushCacheAsync should complete without doing anything, and OpenReadAsync and GetStorageFileAsync should throw NotSupportedException. Upload progress should still reach the most recently supplied reporter as a percentage.